The deep-space perturbation code works out the same lunar-solar terms twice, once for the sun and once for the moon. Each half has its own 12 periodic coefficients and its own mean anomaly at epoch, all held in separate fields, and both the constructor loop and the periodic-terms routine repeat the work with only the names changed. A fix to one half can easily miss the other. I want one shared path for the two bodies, with the same numerical results as today, so that this part of the orbit model is shorter and easier to check.

Today the constructor runs a two-pass loop over the bodies. Inside it, an if/else on body == 0 splits the work. The sun pass assigns sse, ssi, ssl, ssh and ssg directly, fills se2 through sgh4, and then switches zcosg, zsing, zcosi, zsini, zcosh, zsinh, zn, cc and ze over to lunar values. The moon pass adds into the ss* sums and fills ee2 through xgh4. Periodics then repeats the same block twice, once with zmos, Zns and Zes and once with zmol, Znl and Zel. The two halves have the same structure. Only the field names differ, and names like ee2 and e3 make it hard to see which sun coefficient each one matches.

My plan is to index by body. Zn and Ze become static two-element arrays, sun first and then moon. zmos and zmol become zmo[0] and zmo[1]. The 24 coefficient fields become periodic[body], a 12-element array in a fixed order: e2, e3, i2, i3, l2, l3, l4, gh2, gh3, gh4, h2, h3. I'll write that order in a comment beside the field, because Periodics depends on the indices. I also thought about a small struct per body with named members. It reads more clearly, but it is more code for something used in exactly two places. A plain array indexed the same way in both loops keeps the constructor and Periodics easy to compare.

With the arrays in place, the constructor loop no longer needs a branch. The fields start at zero, so the sun pass can use += on sse, ssi, ssl, ssg and ssh, just as the moon pass already does. The switch to lunar geometry and C1l can then run unconditionally at the end of each iteration. After the moon pass it simply does nothing useful, because the loop ends. zn now comes from Zn[body], and the l4 and gh4 coefficients take Ze[body].

One detail needs care. The sun's ssg used to be sgh - cosiq * ssh, with ssh = sh / siniq. The shared form is sgh - cosiq / siniq * sh, which is algebraically the same but rounds in a different order. I expect a difference only in the last bits. When xincl is below 5.2359877e-2, sh is zero, and the siniq division behaves as it did before. Periodics collapses to a single loop that adds pe, pinc, pl, pgh and ph from zero. Each term uses zmo[body] + Zn[body] * t and the matching Ze[body], so the sun's terms are still added before the moon's.

The same cleanup also drops velocity from the position model. The other propagator stops computing rdot, rfdot and the v orientation vector. Eci loses VX, VY and VZ and now takes x, y, z and a date. The geodetic conversion test still builds Eci with the seven-argument form and has to move to the four-argument one. In this file nothing reads velocity, so the only coupling is that both changes go in together. I should still search the rest of the project for any remaining reads of VX, VY or VZ.

For tests, the key check is that a deep-space propagation gives the same positions before and after the change, within a tight tolerance that allows for the ssg rounding. Good cases are a low-inclination geosynchronous element set and a 12-hour, high-eccentricity one, so that both resonance branches run alongside the lunar-solar terms. A test that calls Periodics directly at several times t and compares each of em, xinc, omgasm, xnodes and xll against the old output would also catch any slip in the coefficient indices.